Several operations in the core services library cannot be implemented yet because some Windows networking and security calls are not available to managed code. A domain object should be able to locate any controller for its domain and learn its NetBIOS name. It should also list the domain's computers. A share object should read its path, comment, type and permissions from the remote computer. Well-known group SIDs should be built locally. Each of these must release the memory Windows hands back, so that repeated use does not leak.

The native-methods class already declares a range of kernel32 and advapi32 entry points, such as WritePrivateProfileString, LocalAlloc and Sleep. It probably also declares NetServerEnum and AllocateAndInitializeSid, because the new domain and SID code calls them through it, but I still need to check that. What the class lacks is a way to look up a domain controller and a way to read one share. It also lacks the matching release functions. The domain Refresh, GetComputerNames and GetComputers methods, the share Refresh and the SID AllocAndInitSid helper cannot be written without these.

I am adding four declarations. The first three are NetGetAnyDCName, NetShareGetInfo and NetApiBufferFree from netapi32. The fourth is FreeSid from advapi32. They follow the existing style: EntryPoint given explicitly, ExactSpelling, Unicode, and out buffers taken as byte**. The netapi32 functions exist only in Unicode, so LPWStr is spelled out for their string arguments. I am not reusing LocalFree even though it is already at hand. Buffers from netapi32 have to go back through NetApiBufferFree, and a SID from AllocateAndInitializeSid has to go back through FreeSid. FreeSid returns a pointer, which is null on success, so I declare it as void*.

The doc comments record the details callers need. NetApiBufferFree accepts null. The controller name comes back with a leading "\\", so callers have to strip or allow for it. Level 2 share information needs administrator rights on the server. NERR_NetNameNotFound means there is no such share. Tests should pin down three things. A missing share or computer makes the share Refresh throw a Win32Exception. The domain Refresh keeps a DNS-style name as DnsDomainName when the controller reports a different NetBIOS name. The well-known SIDs read back as their expected textual forms.